Online test boots sometimes hand over to the test before the game has finished its second entry into the main menu. When this happens, a later login click can go wrong. BootOnlineToMenu should only return once the menu is truly settled, after both the HTTP login and the team login have finished.

Right now BootOnlineToMenu waits until three things hold: the LoginBtn under GameMainScene/LoginBG exists, LoadingRoot is gone, and TeamSocketManager reports IsConnected. The trouble is that the main scene is entered twice. The first entry comes when the full loading bar completes. The second comes when the team login answers. Being connected only means the socket is up, not that the team Login reply has been handled. So the wait can end between the two entries, and the test then acts on a scene that is about to be re-entered.

The team Login listener seems to go away once the login has been handled, so I'll also require that HasEventListener returns false for the TeamCmd.Login command id, turned into a string. That is a clean signal that the second entry has happened. A fixed extra delay would be fragile by comparison. The existing Run(1) afterwards still covers the double hide of the loading screen. Tests should check that the loading bar reaches 1 after boot, and the clicks that follow should work reliably.